The input browse button (参照) on this polygon tool's form asks for point feature classes, so a polygon layer cannot be picked from disk, which is the only kind of input the tool works on. The handler also fills a grouping-field combo the tool does not use. When no field qualifies, that fill ends by reading the combo's first item, which fails when the list is empty. Browsing should offer polygon feature classes and only set up what this tool needs, such as the Z-value option.

Today cmdOpenInFile_Click first clears cmbGroupField. It then calls mdlDialog.BrowseForInputName with the geometry filter "POINT" and stores the chosen layer in mdlConst.pInputFlayer. It walks the fields of the copied feature class, enabling chkZValue when the shape field allows it. In the same loop it adds every field that is not blob, date, geometry, GlobalID, GUID or "objectid" to cmbGroupField, and finally sets cmbGroupField.Text from Items[0]. That grouping logic and the point filter suit a point-to-polygon style job. On this polygon form they probably came along when the handler was copied. The user cannot select a polygon source, and a class with no eligible field would throw on the Items[0] read.

I will change the filter argument to "POLYGON" and drop the cmbGroupField handling entirely: the clear, the per-field add and the default selection. I considered keeping the combo fill and only guarding the empty case. But this tool has no grouping step, so populating the combo is wasted work and a leftover failure point. The chkZValue branch and the rest of the loop stay as they are, so Z handling still follows the chosen input. Whether cmbGroupField is still referenced elsewhere on the form, or still sits in the designer, needs a look. If nothing reads it, it can go too.

For tests, the polygon job tests drive the form through its layer combos rather than the browse dialog. They should at least confirm the job still runs end to end with a polygon layer. Any direct check of the browse path should pin down that the polygon filter is requested. It should also confirm that chkZValue is enabled only for Z-aware inputs, and that no grouping state is touched.